The drawing tools in ElvaRo.WPF.Trader.DrawingTools each use different names for the same shared pieces. TrendLine reaches the chart through FChart, another tool through chart, another through _TradingChart. The hook that supplies event markers is GetDefaultMarkers in one tool and GetEventMarkers in another. Axis and control-point members vary the same way. This makes tools hard to read side by side and makes each new tool a guessing game. I want every drawing tool, TrendLine included, to use one consistent set of base-class member names, with no change in how any tool draws or behaves.

Today TrendLine builds three FreeformPointLineSeries against FChart. CtrlSeries and CtrlSeries2 are the non-interactive extensions, and CtrlSeries3 is the interactive main line. It overrides Init to set the axes and call InitInstance, GetDefaultMarkers to expose the main line's markers, and RemoveFromChartCore to clear markers and dispose each series once before calling the base. SyncPosAndControlPts queues SyncPosAndControlPtsCore through EnqueueAction, and every dependency-property callback funnels its work through EnqueueAction too. The sibling tools do the same jobs under other names: chart, _TradingChart, GetEventMarkers, controlPoints, localAxisX. The problem is only naming. Each tool grew its own vocabulary for the same base contract.

I am settling the base class on one vocabulary and moving every tool to it at once. The chart field becomes _chart. Init becomes ConfigureForTrader. Both marker hooks become GenerateMarkers. RemoveFromChartCore becomes ResetDrawingTool. SyncPosAndControlPts becomes SetDisplayPoints. EnqueueAction becomes PerformToolAction. The control-point list gets a consistent name as well, and localAxisX becomes _axisX. Because these are overrides, a tool can't keep its old name alongside the new one: the override keyword must match the base member exactly. So this has to move in one step across every tool, not as a gradual migration with forwarding shims. Shims would leave two names for every concept, which is the very confusion I want gone.

In TrendLine I also drop the using for ElvaRo.WPF.Trader.Definitions. Instead I refer to Definitions.AppearanceSettings, both in the constructor default and in the LineColorProperty metadata. Inside ElvaRo.WPF.Trader.DrawingTools, the name Definitions resolves through the enclosing ElvaRo.WPF.Trader namespace, so the value is the same. The other tools get the same treatment, which keeps their import lists short. A few usings elsewhere, such as Pointers, Interfaces and Helpers, probably become unused once the rename lands, and I remove them where the compiler confirms that.

Behaviour must stay identical, and I check the sensitive orderings. ConfigureForTrader still calls the base first, assigns the axes, then runs InitInstance. ResetDrawingTool still clears markers before removing each series, nulls each field so repeated calls are harmless, and calls the base last. SetDisplayPoints still only queues SyncPosAndControlPtsCore; that private core keeps its name because it is not part of the base contract. The ShowExtensions callback still calls SetDisplayPoints from inside a queued action, so a second action gets queued exactly as before. The property callbacks keep their null guards on all three series, so a property set before ConfigureForTrader has run still returns early.

Beyond the tools, every caller of the old base members needs a look and an update. That includes the deserialization path, which the Init comment says reuses this initialisation, as well as whatever removes tools from the chart and whatever collects their markers. Any external code overriding these internal members within the assembly breaks at compile time, which is the point: nothing can silently keep the old name.

For tests, compilation does most of the work, but I want behaviour pinned too. A TrendLine configured on a TradingChart should add exactly three freeform series, and only CtrlSeries3 should allow user interaction. Toggling ShowExtensions should flip both extension series' visibility and resync their points. Removing the tool twice should leave the chart's series collection without its series and must not throw. A deserialised TrendLine should come back with the same LineColor default taken from AppearanceSettings.LineSeriesColor.